The private ShowAlert helper in the base screen takes an int parameter named "type", but the value is really a permission request code. Callers and readers can't tell what to pass. The parameter and its doc comment should say plainly that it is a request code.

ShowAlert builds an AlertDialog with the given title and message. It is not cancelable. Its Ok handler switches on the int parameter. For REQUEST_LIBRARY it calls ActivityCompat.RequestPermissions with REQUESTLIBRARYPERMISSIONS and REQUEST_LIBRARY, and the summary says the value must be one of the three request codes. The value is always one of those request codes, so the name "type" hides its meaning. It also makes the summary state the rule awkwardly.

I'm renaming the parameter to requestCode, matching the name Android uses for permission callbacks. I'm updating the switch and the summary to use the new name. Behaviour stays the same: an unrecognised value still requests nothing. Adding an enum was an option, but the existing constants are ints passed straight to RequestPermissions, so a rename is the smallest clear fix. Call sites pass the argument by position, probably, so they need no change, though I should check for any named-argument uses of "type". No new test is needed beyond confirming the build still succeeds.